When the lift ride goes up while a garbage robot is carrying a piece of garbage, the ride destroys the piece, but the robot stays in a broken state instead of carrying on without it. The robot should drop the destroyed piece and keep behaving normally. A regression test should cover this scenario.

When the ride moves up, the garbage piece a robot is holding gets destroyed. Unity then reports that object as equal to null, but GarbageRobot still keeps it in _attachedGarbagePieces. Anything that walks that list probably fails or acts as though the robot still carries garbage. The AI side has the same kind of gap: AIGarbageRobotController only pushes _timeToSwitchTarget forward on the branch that fires the attack after a pickup. If the garbage vanishes and the robot is not flying to new garbage, it likely never picks a new target and just waits.

I'll have GarbageRobot clear null entries from _attachedGarbagePieces each update before it handles the attack key. A destroy callback from the ride is the other option, but the cleanup covers every way a piece can be destroyed. In the controller, when the robot is not _flyingToGarbage, I'll schedule a target switch after WaitAfterPickingUpGarbage. The test, G4_RideUpWhileAGarbageRobotHoldsAPiece, wins a round, touches Lift, and waits until some robot has garbage attached. It then rides again and checks that within 20 seconds no GarbageRobot is left and no exceptions were raised.